The M6 Plus terminal driver has to read terminal information and card data in the same TLV layout the I9 controller already understands. Today that decoding is written inline in the I9 controller, so the M6 Plus side cannot use it without a second copy that would drift. Separately, two I9 waits listen for the wrong reply. The AID request and testMassData both wait for the auto-shutdown reply code instead of their own, so they miss their real reply or accept an unrelated one. Both devices should decode identically, and each wait should end on its own reply.

In the I9 controller, the terminal-information handler strips the first 12 hex characters of the reply and passes the rest to Field55Test.parseFiled55Data. It then walks the TLV list and fills a TerminalInfo. Tags are compared in upper case. Some values are stored as raw hex, for example 1F80, 1F82, 1F87, 1F89 and 1F44, and others are decoded from hex to ASCII. The card-read path works the same way: it stores the whole block in EMVData1 and then picks tags 1F40 to 1F56 into CardInfo. Both loops sit deep inside worker-thread code and cannot be reached from anywhere else.

The M6 Plus controller is meant to follow the I9 pattern and return the same TLV layout. Copying the two tag tables into it would give two places to keep in step, and a per-tag quirk such as ASCII versus raw hex would end up differing between devices. I will lift each loop, unchanged, into an internal static method on the I9 controller: one takes a TerminalInfo and the hex string, the other a CardInfo and the hex string. Each call site then becomes one line. Moving the code into the shared SDKController base is another option, but that means touching a type both drivers depend on just to hold two pure parsers. Internal static methods keep the behaviour where it already lives and make it reachable inside the assembly. For the same reason HasBytes goes from private to internal, so the M6 Plus code can use the same overflow-safe bounds check.

The extracted card method must stay byte-for-byte equivalent, including its rough edges. Tag 1F41 parses the first two hex digits as decimal, and 1F46 parses its whole value as decimal, so hex letters throw. NfcCompany and TradeChannel are set only when the value has at least 6 characters. 1F50 writes to logger, so logger must be static for a static method to use it, which still needs a look. The terminal-info caller already catches System.Exception around the decode, and the M6 Plus caller wraps its call and reports ERROR_CODE_203. I still need to check what surrounds the card-read call site, because the throw now starts inside a helper. It behaves the same but is easier to lose track of.

The wait-loop problem is plain. The AID routine sends with the AID code but compares the incoming command against Util.BinToHex(I9Constant.AUTO_SHUTDOWM).Substring(2, 4). Its own comment says so. testMassData does the same. Each should compare against the code it sent, I9Constant.AID and I9Constant.MASS_DATA, using the same substring slice. The comments that describe the mismatch, including the testMassData summary, go away with it.

Other things to check: whether any other wait loop in the file compares against a code it did not send, and whether the M6 Plus controller calls the new methods with the same 12-character header offset. Its terminal-info handler does use Substring(12). The card path there still needs checking.

Tests should pin down the following. A fixed TLV string decodes into the expected TerminalInfo, with the ASCII-decoded and raw-hex tags each in their stated form and lower-case tags matched. For 1F41, "09" gives CardType 1 and OnOrOff 8, and a value shorter than 6 characters leaves NfcCompany and TradeChannel at their defaults. EMVData1 always holds the full input. A non-decimal 1F46 throws. The AID wait completes on an AID reply and ignores an auto-shutdown reply, and testMassData completes only on a MASS_DATA reply.